Illustrator files saved without PDF content get the wrong thumbnail. Their PDF page holds only the warning text "This Illustrator file was saved without PDF Content.", so previewing that page is useless. The file also carries an embedded XMP thumbnail. Previews should show that thumbnail instead, and converting such a file to an image should be refused rather than rendering the warning page.

The test sandbox has helpers that build fixture files such as Png and Pptx, but nothing that looks like an Illustrator file without PDF content. A test for this case needs a real file on disk. I plan to build one with SkiaSharp: SKDocument.CreatePdf with a single 400×100 page that draws only the warning sentence in a 10-point default font. After the PDF is closed, I append an x:xmpmeta packet whose xmpGImg:image element holds a base64 PNG from the existing Png helper, 8×4 pixels in the requested colour. Putting the thumbnail after the PDF stream copies where real files keep it. It also makes sure the reader scans the whole file rather than relying on the PDF structure.

The thumbnail test can then assert three things. The result is 8×4 with one page. The pixel at (4,2) is close to the thumbnail colour, not the white warning page. ImageConverter.ConvertAsync throws NotSupportedException for the file. The thumbnail code needs to detect the warning and extract the XMP image, and conversion needs to refuse the file. That work probably lives in other files and still needs a look.